The edit page for appended shop items breaks when saved property data contains ordinary characters. A property name or value with a double quote, apostrophe or angle bracket cuts off its input box or spills into the surrounding form. A date property whose stored value is empty or not a valid date makes the page fail to load. Editing an item under a sub-category preselects the parent category, not the item's own type, so a careless save moves the item. The page should show stored values exactly as entered, load despite bad dates, and preselect the correct category.

The method that rebuilds the appended-property rows concatenates stored data directly into HTML. Property_Name and Property_Control_DataSource go straight into double-quoted value attributes. Each dropdown item from arr[i] does the same. AppendPhoto_Path goes into a single-quoted attribute. Long-text content goes between textarea tags. A stored quote ends the attribute early, and a stored "</textarea>" ends the element, so anything after it becomes markup. The whole string is put into the AppendProperty_value hidden field. A script then reads it back with .val() and appends it as HTML. The hidden field probably encodes and decodes its own value on that round trip. That means my encoding has to happen when the string is built, so the fragment that reaches the browser still holds entities.

I plan to wrap each interpolated data value in HttpUtility.HtmlEncode. I considered only escaping double quotes, but that misses the single-quoted textfield attribute and the textarea body. HtmlEncode covers quotes, ampersands and angle brackets in one call, and probably encodes the apostrophe as well on the framework version in use. I'll leave the localized labels from LanguageHelper.GetKey and the generated ids alone. They are our own strings, and encoding them could double up entities that translators may already use.

The date branch calls DateTime.Parse on Property_Control_DataSource. A blank, malformed or culture-mismatched value throws, and the whole page fails. I'll add a small private helper that tries TryParse and, if it fails, returns the raw string. The admin then sees the bad value in the box and can fix it with the date picker, which beats crashing or quietly blanking it. On success I return d.ToString(). That matches the current output, which concatenates the parsed DateTime and so calls ToString implicitly, so valid dates look the same. A null value now falls through TryParse to null, and HtmlEncode(null) concatenates as empty, so that case no longer throws either.

The category bug sits in the loop over child rows of dv. When a child's CoursewareType_CtId equals TypeId, the code assigns parentID to ShopWare_Type.Value. It does this before the child ListItem is added to the list. So the parent is selected, and the child could not be selected at that point anyway because it isn't in Items yet. I'll add the item first, then set Value to TypeId when the ids match. Where parentID comes from and whether a top-level match is handled elsewhere still needs a look, but the child case is clearly wrong.

The display page for a single item has the same unencoded concatenation of the item name, property names, dropdown items and plain values. It is getting the same encoding so that the edit form and the public view agree. The JavaScript string arguments passed to addByCart in that page are a different context, and HTML encoding alone may not be right there. I'll check them separately and not assume this pass settles them.

A test should save a property whose name, text value, dropdown item and photo path contain quotes, apostrophes, ampersands and "</textarea>". Reopening the edit page should show each value exactly in its box, with no extra elements. A date property stored as empty, as garbage and as a valid date should load in all three cases, and the valid date should show as before. An item under a sub-category should open with that sub-category selected.